The notification view still uses enum member names that no longer match the renamed notification-type and motivation enums, so it does not build. The success and warning notifications should keep their icons and background colours under the current names, consistent with the other views.

Build() in the notification class picks an icon and a background colour from Type. The success case compares against NotificationType.Ok, and the warning case colours its background with Controller.GetColor(Motivation.Normal). Both names seem to belong to older enum shapes. The other views are already being moved to the Motivation set Poor, Low, Null, Medium and High, and there the neutral colour that used to be Normal is now Null. So the warning background should become Motivation.Null, and the success check should become NotificationType.Success.

I keep the fixed green RGB background for success and the icon file names unchanged. The fallback else branch needs no change here. I still need to confirm that NotificationType really declares Success, and I should search for any remaining NotificationType.Ok callers. A test should show a success and a warning notification and check that the check icon sits on green and the warning icon sits on the neutral colour.